The seat-lighting code in the presentation layer uses snake_case locals, player_light and from_eye, while the rest of the C# code uses camelCase. Some of these names also don't say what they hold. player_light actually records whether this seat gets a spotlight cone this frame. Please rename these locals to clear camelCase names that match the code around them. Lighting, shading and cone placement must behave exactly as before. This is part of a wider pass over misleading local names in the presentation code.

In the per-seat loop, player_light is a bool that starts false. It becomes true only when a living, non-viewer player is either under attack, which gives the target intensity and tint, or acting, which gives the player intensity. Its one reader is the Shade call, which dims seated players to bystanderShade while a play is on and they have no light. So it is really a flag for "this seat has a cone", and hasCone says that directly. The second local, from_eye, is the camera position (or the layout's position when there is no main camera) minus the seat position. That vector points from the seat toward the eye. The name reads the wrong way round, so toEye fits better. It is flattened to y = 0 and normalized to push the light 0.6 toward the viewer.

These are plain renames, so there are no branches to reconsider. I still check that the new names collide with nothing else in scope. The one behaviour worth keeping in mind is the comment's case where the eye sits straight above the seat: the flattened vector is zero and normalized gives no push. That case is unchanged.

The other presentation files in the same pass get similar treatment. Their names, such as glanceSpot, to, composed, fxItem, out3 and sourceOf, become descriptive ones, and some stale comments are fixed. No test should need to change. Existing lighting behaviour, meaning cone intensity, tint, bystander shading and light position relative to the camera, should stay identical, and a compile check should confirm nothing else referenced the old locals.